On the public apps page, if more than one background list load fails (for example, both the categories and customers requests), an error alert and back navigation run for each failure. The user sees stacked alerts and the page is popped more than once. Only one error should appear, with one navigation back.

Two completion handlers in FormEZCloudPublic1 each catch an error and queue work on the main thread through Device.BeginInvokeOnMainThread. That work awaits DisplayAlert with e.Error.Message and then calls Navigation.PopAsync. The loads run on their own, so when both fail, both callbacks queue an alert-and-pop. The second pop probably takes the user back past the page they came from, and the second alert pops up over a page that is already closing.

I'll add a private bool field, _listErrorShown, and check and set it at the start of each main-thread lambda before anything is awaited. Both lambdas run on the UI thread, so this needs no lock, unlike the _stateCategories and _stateCustomers lock objects. Setting the flag before the first await means a second callback that runs while the alert is still open returns at once. The flag is never reset, and that is fine because the page is popped after the error. A test should fail both loads and check that exactly one alert and one pop happen.